The instance-creation routine in PMComponent uses the local names `counter` and `counter2` for the registry size before and after instantiating a prefab. These names say nothing about what they hold. Make the before/after comparison self-explanatory to readers, with no change in behaviour.

The method works out the registry key for the type and records how many instances are registered under it. It then instantiates the prefab and reads the count again. If the count has not changed, it logs that the base Awake never ran and returns null. Otherwise it returns the last registered entry. The logic is fine. The trouble is that `counter` and `counter2` read like loop counters, not two snapshots of the same quantity. The comment just above already has to explain that Awake registers during Instantiate. I'll rename them to `countBefore` and `countAfter` and nothing else. Adding more comments would only pile onto the ones already there.

Every use sits inside this one method: the equality check and the index `countAfter-1`. So no other code needs to change, and I'll leave the misspelling "correclty" in the error message alone. Behaviour stays identical, so no new test is needed. Existing tests for the null-on-no-registration path and for returning the newest instance should still pass unchanged.